The grid view misbehaves after it is cleared. Refilling it can carry over the old table style. Column widths ignore the real display scaling. Asking for the row count when the grid is empty throws instead of returning zero. Clearing should leave a fresh, usable grid.

The clear method sets dataGrid1.DataSource to null, and its comment says the next AddItem then builds a new table and a new table style. The old entries in TableStyles are never removed, though. A style keyed to the previous table's mapping name can probably linger or clash when the new one is added, so I clear TableStyles there as well. The count getter casts DataSource straight to DataTable and reads Rows, so after a clear, or before anything is added, it throws a NullReferenceException. Using an "as" cast and returning 0 when it yields null covers both the null case and a non-DataTable source.

DataGridSetStyle computes its multiplier from AutoScaleDimensions. That is the design-time value, not the scale the form actually runs at. CurrentAutoScaleDimensions gives the runtime font or DPI size, which is what column sizing needs. The tests I want: getCount returns 0 on a fresh or cleared grid, and adding rows after a clear produces a single correct table style.